When a company scope is taken off a user permission that uses a specific subset of companies, the user's audit trail records nothing. Adding a company scope is logged, but removing one leaves no entry. Administrators need the trail to show removals too, so that narrowing a user's access can be traced just as widening it can.

The audit message builder compares the old and new user snapshots. In the company-scope section it loops only over `newUserData.UserPermissionCompanies` and looks each one up in the old set by `UserPermissionId` and `CompanyId`. Any scope missing from the old set is logged as an addition. The existing comment even says that this section never writes a removal entry. A scope that exists in the old snapshot but not in the new one is therefore dropped silently.

I'll add a mirror loop before the additions loop. It walks the old company permissions and looks each one up in the new set using the same key. For a missing scope it appends a message from "UserPermissions_RemovedCompanyPermissionAuditTrail_Message", formatted with the company name and permission name. The permission has to be looked up in `oldUserData.UserPermissions`, because the new snapshot may no longer hold the entry being removed. Like the additions path, it skips the message when the permission name is blank.

The test should add a company scope, save, and then clear all scopes and save again. It should check that no scopes remain, that some trail entry contains the added message, and that the last trail entry contains the removed message.